The NF-e import screen and the other registration controls disagree about where the message-box type lives. One refers to `Janelas.Mensagem.TpMensagem`, another to `JalviVan.Fit.Controles.Mensagem.TpMensagem`, and a third to `JalviVan.Fit.Code.Mensagem.TpMensagem`. Now that the message type has a single home, these references no longer resolve consistently and the screens break the build.

Every screen should refer to the one message type the same way, so the project compiles again. Nothing visible to the user should change: the same titles, texts, icons and "Sim" confirmation behaviour must stay.

Today the import control calls `Configuracoes.MostrarMensagem` in several places. These are the "already imported" question, the catch-all error when a note is loaded, the two alerts shown before confirmation (no note selected, products not yet reviewed), the result text after `Registro_ConfirmarImportacao`, and the alert when `Registro_MoverNFe` fails. Each call passes the message kind as `Janelas.Mensagem.TpMensagem.X`. The modifier control uses `JalviVan.Fit.Controles.Mensagem.TpMensagem` and the subitem control uses `JalviVan.Fit.Code.Mensagem.TpMensagem`. Three different qualified paths for what is meant to be one enum can't all be right once the type lives in a single place, so at least some of these controls fail to compile.

I'll refer to the type everywhere as plain `Mensagem.TpMensagem` and let the file's using directives, or the enclosing namespace, resolve it. Swapping one long path for another would tie every call site to the type's namespace again and break the next time it moves. The short form keeps each call readable and puts the dependency in one import per file. The enum members used here are Pergunta, Erro, Alerta and Sucesso, and they stay as they are. The "already imported" prompt still compares the result against "Sim".

The success path after confirmation also calls `clSincronizacao.ReceberDadosServidor(clSincronizacao.TpSync.PorRevisao, Print: true, Force: true)`. The named arguments `Print` and `Force` probably no longer match the method's parameter names, so I'll pass both `true` values positionally. This is only correct if the two parameters come in that order after the sync type. I still need to check the method signature so I don't silently swap meanings. The call still happens only when `RetNumero == 0`, after the file moves to the imported folder and before `OnFechou` fires.

The main edge case is name resolution. If some other `Mensagem`, such as a window class or control, is reachable from `JalviVan.Fit.Cadastros.Controles`, the bare name could bind to the wrong type or become ambiguous. I need to confirm which `Mensagem` each of these files actually picks up and, if there's a clash, add an alias instead of the full path. The subitem control still calls `JalviVan.Fit.Code.Configuracoes.MostrarMensagem` fully qualified. That call itself isn't in question, but its third argument has to resolve to the same enum that `MostrarMensagem` expects.

Other files outside these controls probably reference the old paths too and need the same treatment, along with any using directives they rely on. For verification, the solution should build cleanly. A check on the import flow should confirm a few things. Each message shows the same kind as before: a question for re-import, errors for exceptions, alerts for validation, result and move failure. Answering anything but "Sim" still moves the note to the imported folder and returns to the list. A successful confirmation still triggers the revision sync with both flags on.